The audit-trail export in GetAsDataTable returns the page before the one the descriptor asks for, and it moves the descriptor's PageNumber back by one. Callers get data for the wrong page and a shifted page number. The export should return the requested page and leave the descriptor's page where it was.

Right now GetAsDataTable for FleetAssignmentAuditTrailCollection calls SetLoadParameters and then auditTrails.PreviousPage(true). The comment there says so plainly: the table is the page before descriptor.PageNumber, and because descriptor.PageNumber is then copied back from auditTrails.PageNumber, the descriptor moves to that earlier page. That is the bug. The caller set a page and gets a different one, and an export repeated from the returned descriptor keeps walking backwards. The same PreviousPage(true) call appears in many sibling collections' GetAsDataTable, and one of their doc comments even calls it "unlike the other" methods. So I'm switching them all to Load() in one pass, not patching just this file.

Load() should load the page the descriptor's parameters name. That means the later copy-back of PageNumber should probably hand back the same number. I'll keep that assignment instead of dropping it, in case the collection clamps the page. The RowCount handling stays as it is: zero when loading fails. I still need to check how PreviousPage behaved on the first page, since it may have turned an empty or failed result into a real one. The comment above the call has to be rewritten too. A test should set PageNumber to a middle page and assert two things: the rows match that page, and descriptor.PageNumber is unchanged afterward.